Renaming a post-process parameter file so that only the letter case changes (for example "abc" to "ABC") deletes the file that was just saved. Windows treats both names as one file, so the parameter file is lost. A case-only rename should keep the saved file.

The save path builds ppFilePath from ParameterFolder and the new name, then compares it with oldFilePath using the ordinal != operator. It does this twice. The first check asks for overwrite confirmation when the target exists. The second deletes oldFilePath after saving when the names differ. On a case-insensitive file system, "abc" and "ABC" differ ordinally but name the same file. So File.Exists(oldFilePath) is true and File.Delete removes the file that was just written. The same mismatch also makes the first check show an overwrite prompt for the file being renamed.

I will switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase, which matches how Windows treats names. I am not normalizing with Path.GetFullPath: both paths probably come from the same folder, and the failing case is plain casing. A test should save under a case-only rename and check that the file still exists. It should also check that no overwrite prompt appears, and that a real rename still deletes the old file.